When debug tracing is enabled, the trace routine for print layout calculation fails with a null reference if the instance has no InkedRectangle. InkedRectangle is optional, so tracing should still work when it is unset and report it as missing rather than crash.

The trace method is called on the instance before and after the calculation. It logs OriginalSize, InkedRectangle, CurrentMediaSize, CurrentPrinterBorder and more, calling GetRepresentation on those four and logging CurrentDefaultAnchorRoll directly. The comment says the inputs must be set when tracing is enabled, but InkedRectangle is an optional input, so a null value throws as soon as debug tracing is turned on. That is worse than a missing log line: just turning on tracing breaks a calculation that would otherwise succeed.

I'm guarding only InkedRectangle. I use the null-conditional call and fall back to the literal "null", so the trace line is still written with a clear marker. The other inputs are required, and I'm leaving them as they are so that a missing one still shows up loudly. I'm also updating the comment to say which input may be null. A test should run the trace with debug tracing on and InkedRectangle null. It should expect no exception and a trace entry that reads "null".